When a user types a search term into TextBox1 and clicks the link to the text search or product search page, the term goes into the redirect URL as-is. Characters such as &, #, +, spaces or Chinese text get mangled or cut off. The target page should receive exactly what the user typed.

Right now LinkButton12_Click and LinkButton11_Click trim TextBox1.Text into sValue and join it straight onto "TextSearch.aspx?id=" and "ProductSearch.aspx?id=". Nothing escapes the value, so reserved characters break it. An & starts a new parameter and a # starts a fragment, so the id is truncated. A + or a space comes back as something else. Non-ASCII input is left to however the browser and server happen to handle it. The receiving pages probably read Request.QueryString["id"], which decodes automatically, so encoding on the sending side is enough.

I'll wrap sValue in Server.UrlEncode in both handlers. It is already on the page and matches how ASP.NET decodes the query string. I'm not building the URL some other way, because encoding the one value is the smallest fix. The receiving pages still need a check that they don't decode the value a second time. A test should send terms like "a&b", "c#", "x+y" and Chinese characters through both buttons and confirm the id arrives unchanged.